Group lookups against the IMS search service fail whenever the configured search service base URL has no trailing slash. The request path is run together with the host part, so the user's groups come back empty. The lookup should work whether or not the URL ends in a slash.

Right now the groups lookup builds its request URL by putting imsSearchApiUrl directly in front of "token/IMS/User/select?wt=json&indent=true". That only works if the configured base ends with "/". Without it, the last segment of the base and "token" merge into one garbled path. The request then probably fails, or goes to the wrong resource, and the catch path hands back an empty group list. The search URL is now coming from BUDDI through IMSSearchUrl, so I can't count on how it ends.

The smallest fix is to add a slash only when EndsWith("/") is false. Combining with Uri would be the obvious alternative, but it can drop the last path segment of a base that has no trailing slash, so it brings back the same problem. A test should point the lookup at a local server whose URL may or may not end in a slash. It should check that the request path is exactly "/token/IMS/User/select?wt=json&indent=true", that the groups are parsed, and that the authorization header is "SAML" followed by the token. The other queries that build URLs from the same base, such as the group-member and organisation lookups, still need a look for the same flaw.